If the trust store's first load from disk fails, for example because another process holds the file open or the read is cancelled, the store stays empty for good. The next remembered certificate then overwrites the file and every pin it held is lost. A failed load should be retried so saved entries survive.

In TofuCertificateTrust the lazy load sets _loaded to true before it checks whether the file exists and before File.ReadAllLinesAsync runs. The old comment says this is on purpose, so a failed read is not retried. The result is that one IOException or cancellation during the first read marks the store as loaded while it is still empty. The next RememberAsync probably writes that empty set plus the new entry back over the file, which silently drops every earlier pin. I will set _loaded only once the lines are read, and also on the path where the file does not exist. Putting it after the parse loop would also work, but an exception partway through parsing would then parse the same lines again into entries already present. Setting it right after the read avoids that.

The test needs to pin down this data loss. I save a pin, then open the file with FileShare.None so that a fresh instance's EvaluateAsync throws IOException. After the lock is released, that instance remembers a different port. A new instance must still report the first pin as Trusted.